Rewind and fast-forward misbehave for users whose system locale uses a comma as the decimal separator. A rate such as 0.5 reaches the player as "0,5" and may be read wrongly or not at all. Rates should be carried the same way whatever the locale.

Right now the rewind and fast-forward handlers in the view model build pipe messages like "Rewind|0.5" and "Fast|2" with CurrentRate.ToString(), and the comment says outright that this uses the current culture. On a German or French machine, 0.5 becomes "0,5". The receiving side in PlaybackDemo reads the text after the first '|' with float.TryParse without a culture. That only works when both processes happen to share a locale. If they don't, it fails and the speed falls back to 0, or the number comes out wrong.

I could make both ends use the current culture. But a wire format should not depend on locale settings, so I'm pinning it to CultureInfo.InvariantCulture. On the writing side that means using it in both SendMessage calls and updating the comment. On the reading side it means parsing with NumberStyles.Float and the invariant culture in both handlers. I also want to check for any other ToString() on rates that goes through the pipe. A test should run the formatting under a comma-decimal culture and assert that the output is "Rewind|0.5", and that parsing it gives back 0.5.